When a tower dies in the multiplayer room, the code decides whether it was an enemy tower or the player's own by comparing the player's allegiance against the bare numbers 0 and 1. Readers cannot tell which side each number means, so the enemy-versus-own rule is hard to check and easy to break. The comparisons should name the sides directly. Which tower drops the barriers and how the dead-tower prop is scaled must not change.

On a tower death, the code checks the tag ("Conqueror Tower" or "Greencloak Tower") against PlayerCombatant.m_Instance.m_Allegiance. If the tower belongs to the opposing side, it calls RecheckConquerorBarriers and UpdateTowersState and spawns the dead-tower prop at scale 0.6. If it is the player's own tower, it only calls UpdateTowersState and spawns the prop, which the comment says is scaled 0.7. The sides are written as 0 and 1. Reading the first branch as "enemy tower", a Conqueror Tower being hostile when allegiance is 0 means 0 is Greencloak and 1 is Conqueror. I'll use the named Allegiance.Greencloak and Allegiance.Conqueror values so the pairing is visible.

The rewrite only keeps behaviour if those enum members really hold 0 and 1 in that order. I still need to check the Allegiance definition and the declared type of m_Allegiance, so the comparisons compile and mean the same thing. I'm leaving the string tags and the rest of the method alone, because that would be a wider change than this one. A test should kill a Conqueror Tower with a Greencloak player and confirm the barrier recheck runs and the prop is at 0.6. It should also kill the same tower with a Conqueror player and confirm only the tower state updates and the prop scale matches what the comment says.